When the game boots against the stub server, the main menu's top resource bar shows a fourth counter for honour once the player's arena is open. The boot test still expects only energy, gold and gems. It should also expect honour at "0" for the stub user, so that it pins down exactly what the player sees.

The boot test reads every numberTxt under ComTopResource's resourceContainer and expects exactly "50", "12500", "320": energy, gold and gems from stubs/GameServer/user.json. The stub server now serves a player whose arena is open, probably along with other stub data that changes with it. So the resource bar adds an honour entry, and the sequence gains a fourth value, "0". I could filter the honour text out or check only the first three values. I would rather assert the full ordered list. That way the test catches the counter vanishing or showing up in the wrong place.

I am only extending the expected array and fixing the comment so it says honour appears because the arena is open. Level "Lv.5" and the other boot checks stay as they are. The order of the four values depends on the child order in the container, so the test pins that order. The "0" assumes the stub user has no honour. If user.json ever gains honour, this expectation has to change with it.